The camera's clamp-to-bounds check uses a hard-coded tolerance literal, repeated four times. That tolerance should come from the project's shared floating-point epsilon. Then the camera agrees with the other float comparisons, and the value can be tuned in one place instead of drifting per file.

Right now the bounds correction in Camera compares each edge of vField_ (l_, r_, t_, b_) against bounds_ with a slack of 0.000001f. The left and top edges subtract it and the right and bottom edges add it. Correction happens only when the view field sticks out by more than that slack, and then vField_.move shifts it back. The logic is fine. The problem is the magic number, copied in four places. It will silently disagree with the rest of the code if the shared tolerance ever changes.

I'll swap each literal for MathUtil.EPSILON and keep the comparison directions and the if/else-if structure exactly as they are. I still need to confirm that MathUtil.EPSILON exists and what value it holds. If it differs from 0.000001f, the point at which tiny overshoots get corrected moves with it. A test should put vField_ just inside and just outside bounds_ by about the epsilon on each side and check that a correction happens only when the overshoot is larger than that.